The fade-out code in ComboText's update uses the placeholder names caaacheeColor and caaacheeColor2 for the color copies of the text and icon. These names are unclear and make the code harder to read. The variables should have names that say which renderer each color belongs to.

As the combo timer runs down, ComboText computes an alpha with Mathf.Lerp(0,1,Mathf.Clamp01(combo.currentTime)). It then copies renderer.material.color into a local, sets that local's alpha, and writes it back. It does the same for iconRenderer.material.color. Those two locals are called caaacheeColor and caaacheeColor2. The names are unclear and do not say which one is the text and which is the icon. The copy-modify-assign pattern itself is needed, because Color is a struct, so I keep it and only rename the locals to textColor and iconColor.

Behaviour stays exactly the same. Both locals live only inside this method, so nothing outside depends on them. The alpha gets recomputed the same way a second time, and I am leaving that as it is to keep this a pure rename. Similar placeholder names probably exist in other scripts, and those still need a look. No new test is required. An existing check that text and icon alpha follow combo.currentTime should still pass unchanged.